The link-management code no longer builds. It still refers to enum members such as ClassType.ProcessPower, ClassType.Piping, Status.OK, Status.DATABASE_ERROR, DataSourceType.Ole_Db and the ChangeMode values New, Update and Delete. Those names are gone now that the project has moved to the shared enum definitions. This file needs to use the current names for class types, link statuses, data source types and change modes, so that link initialisation, updating, status reporting and change events behave as they did before. Callers and event listeners should see no change in meaning.

Today this manager branches on enum values in several places. When a project part opens, it initialises a handler if the part type and the link's class type match: ProcessPower with ProcessPower, or Piping with Piping. UpdateLinks updates only handlers whose LinkStatus is Status.OK. Other handlers are reported, and the result is marked failed only for Status.DATABASE_ERROR. The data source factory builds an OleDbExternalDataSourceImp for DataSourceType.Ole_Db. The Raise*Handler methods send ChangeMode.New, Update and Delete. HasExtensionLinks checks ProcessPower and Piping separately. Every one of these names is missing from the shared enums, so the file does not compile.

The sibling files show the new vocabulary. The handler now sets Status.Success once a source or extension link is built, and Status.Fail when there is no link config. Link types are Source, Extension, AcadProperties and DrawingProperties. Class types come from ElriTor.Enums and use P3D, PID, Drawing and None. The data source case is DataSourceType.Udl. So I map OK to Success, DATABASE_ERROR to Fail and Ole_Db to Udl. The change modes become Added, Updated and Removed, which are the names the event args type now uses. I rename the members rather than add aliases or a translation layer. The other files already speak the new enums directly, and a second mapping here would only drift.

The class-type mapping is the awkward part. ClassType has a single P3D value for the 3D side, where ProcessPower and Piping used to be separate. In both the Initialize switch and HasExtensionLinks, the ProcessPower branch now ends up checking the Piping part type against P3D, the same test the Piping branch already makes. As a result, those branches duplicate each other. The ProcessPower part type no longer matches anywhere here, although the comments still describe ProcessPower and Piping as distinct cases. I'm keeping the edit to a rename for now. Whether ProcessPower parts still need handlers initialised, or still need extension links reported, needs a follow-up look before this is considered finished.

There is one semantic edge worth checking. The old code reserved the "failed" flag in UpdateLinks, and the false return in the HasLinks-style check, for DATABASE_ERROR specifically. Fail is broader. The handler also sets it when the link config is missing, and handlers caught in an exception may land there too. So a missing configuration will probably now mark the Generate result as failed, and will make that check return false as well. Handlers marked Disabled, the AcadProperties and DrawingProperties links, stay non-Success. They are still reported without being updated and are not flagged as failures.

Other code has to move in step. Listeners that switch on ChangeMode need the new member names. The data source switch in the PlantLink manager already uses Udl. The handler's new Validate method rethrows a stored error, and it probably matters to whoever consumes the statuses this file reads. The comments that still mention "OK", "DATABASE_ERROR" and ProcessPower should be reread so they don't mislead.

Tests should pin down several behaviours. A handler with Status.Success gets UpdateLink called and a success line added to the result. A Fail handler adds its description and marks the result failed. A Disabled handler is reported but not marked failed. The object-level update skips non-Success handlers without adding anything. A Udl data source produces the OleDb implementation. Each Raise*Handler method sends the matching ChangeMode with a null sender. For a Piping part, the handler with a P3D class type is initialised and HasExtensionLinks finds its extension links. The ProcessPower part type should also get a test that records what it does now, so the open question above stays visible.